The sale UI tests check for literal English messages such as "The list of items is empty." and "The money paid is not enough." This ties the tests to one language and to the exact current wording. If the active culture or the translation text changes, the tests fail even though the behaviour is correct. The assertions should compare against whatever the app's translation currently produces for those messages.

Right now the test for an empty sale runs `PerformOperationCommand` and waits until `Messages()` contains the hardcoded "The list of items is empty.". The insufficient-cash test waits for "The money paid is not enough.". `Messages()` flattens the `Args` of the captured dialogs, so what arrives there is probably the already-localized string the view model built from a translation key. A hardcoded English literal only matches while the English resources are active and unchanged. I could pin the culture in test setup instead, but the tests would still be brittle against wording edits. Asking the translation service matches what the app itself does.

I'll add a small `Text(key)` helper that resolves `ITranslationService` through Splat's `Locator.Current` and calls `LocalizeInterface(key)`. That needs the `BuildingBlocks.Services.Translation` using. The keys are `hintEmptyItemsListOrder` and `msgNotEnoughMoney`. I still need to confirm these are the keys the view model actually passes. If the service isn't registered when the helper runs, it will throw a null reference. The tests must keep verifying that each message appears and that the sale count stays unchanged after underpayment. After paying enough, the count should go up by exactly one.